The booking-form tests in the waiting-and-travel suite do not build their clinic the way the application does. They swap in a fresh connection on the appointments table adapter and push a hand-made "North Clinic" item into the location combo, so nothing in the database matches what the form shows. The waiting-list tests, meanwhile, seed a real location, doctor and appointment type, but only for themselves. Both paths should start from the same real seeded clinic, saved the way maintenance saves it, so the tests exercise what users actually see.

Today BookingForm builds the main window for the patient and then fakes its surroundings. It replaces AppointmentsTableAdapter.Connection with a new SqlConnection built from the global connection string. It adds a "Visit" label to the scheduler storage. It adds a Combo_Item(1, "North Clinic") straight into ccLocation and selects index 0. That location id 1 exists only in the combo, so there is probably no matching Locations row, no resource and no appointment type behind it. AddedToWaitingList does it differently: when the Locations table is empty it inserts North Clinic with ClinicID 0, then Dr Lee in tblresoursename tied to that location, then a Check-up appointment type of 30 minutes. The two helpers describe the same clinic in two inconsistent ways.

I want one shared seed that both helpers call before the main window is created. That way the window's own loading code can fill the location combo and the resources from the database instead of the test poking controls. It stays guarded by "any Locations row exists" so repeated calls within a run are harmless. The guard is the same one already used. I insert the location with only Name and drop the explicit ClinicID 0, because the intent is to save it the way maintenance does, and I believe maintenance does not set that column. Whether the column has a default or allows nulls still needs a check against the schema.

Dropping the connection swap assumes the adapter already ends up on the test database through its normal setup. MainWithPatient probably arranges this, but it needs confirming. If it does not, the booking tests will fail at save rather than silently writing elsewhere. The "Visit" label stays, because labels are not loaded from these tables. I note that CalendarTests.BookingForm does the same thing, which keeps the two suites aligned.

The seed must run before MainWithPatient. Otherwise the form loads an empty location list and the selection the old code forced by hand would be missing. A test should pin down that the booking form opens with North Clinic chosen and Dr Lee available from real rows. It should also pin down that the waiting-list flow still finds Check-up. Ordering between the two helpers in one run should not matter, since either one may seed first.